The editor client misbehaves in three ways. A second connect in the same process can skip its waits, because the static wait handles may still be set from the first connect. File names or data with characters beyond ASCII, such as a user folder containing "é", get mangled in both directions. And when a message from the editor cannot be handled, for example a notice with an empty file name, the failure escapes the socket callback and ends the program or stops all later messages. Connecting should be repeatable, non-ASCII text should round-trip, and a bad message should be skipped.

In StartClient, connectDone, sendMsgDone and receiveMsgDone are static ManualResetEvents. The code calls BeginConnect and waits on connectDone. It sends the Connect message and waits up to 10000 ms on sendMsgDone. Neither handle is reset first, and the comment even says sendMsgDone is never reset there. After one connection in a process, both handles stay set, so a later StartClient passes straight through its waits before the connect or send has actually finished. The tests have hidden this by resetting all three handles through reflection before building each client. That shows the program only works if it is the first client in the process. I'd rather StartClient reset connectDone just before BeginConnect and sendMsgDone just before SendConnectMsg, and then drop the reflection from the test setup. receiveMsgDone is already reset in the read callback before ProcessMessage runs, so it can stay as it is.

On the way out, the message is serialized with JsonConvert and turned into bytes with Encoding.ASCII, so any character above 127 becomes '?'. On the way in, the body is decoded with Encoding.ASCII, which likewise loses non-ASCII bytes. The test folder now gets an "é" prefix, and the test editor now sends UTF-8, so paths containing such a letter will come back wrong in both directions.

For incoming messages, I'll decode the body with UTF-8. That is what the editor side sends, and plain ASCII is a subset of UTF-8, so nothing already working changes. For outgoing messages, I could switch the byte conversion to UTF-8 too. Instead I'll have the serializer escape non-ASCII as \u sequences through StringEscapeHandling.EscapeNonAscii and keep Encoding.ASCII. The JSON text then stays pure ASCII, so one character is still one byte. The header is probably built from the body's length, and it keeps matching without my needing to check every place that assumes this. Any JSON decoder on the other side turns the escapes back into the characters.

AsyncReadCallback has no exception handling at all. EndReceive throws if the socket was closed while a read was pending. Deserialization or ProcessMessage can throw on a message they can't handle. Any of these escapes on a thread-pool callback thread and takes the process down. Even if it didn't, ReceiveAsync runs only after ProcessMessage returns, so a throw there means no further header read is ever posted.

I'll wrap the whole callback body in a try/catch that logs to the console. I'll also put ProcessMessage in a try/finally whose finally calls ReceiveAsync. A failing message is then dropped, and the next one is still read in order on the socket callback thread. If ReceiveAsync itself throws because the socket is gone, the outer catch logs it and the chain ends quietly, as it already does on a zero-byte read. Reading is still capped at the bytes still owed, and that part stays unchanged.

Tests should pin down three things. First, several clients created one after another in one process each connect correctly, without any test-side resetting of the handles. Second, a file whose folder name contains "é" round-trips through OpenDoc, SaveDoc and other commands with its name intact. Third, an OpenDoc with an empty file name leaves vscodeLock false and the menu state unchanged, and the notices that follow it, such as the next SaveDoc, are still processed.